Loading RTF or plain-text content into a raw document through this IO code does not get the right deserializer. The hints passed to the serializer picker use lowercase format names with no version, and the namespace references are relative. Both the RTF and text paths should resolve the intended deserializers and return a usable IRawDocument.

Both paths write the content into a MemoryStream and rewind it. They then ask StreamSerializerPicker.RequestStreamSerializer for a deserializer, using a SerializerPickerHint built from "rtf" or "text" alone, and cast the result to IRawDocument. The hint type probably takes both a format name and a version now, and the registered serializers are probably keyed as "Rtf" and "Text" at version "1.0". If so, the lowercase, version-less hints match nothing, and RequestStreamSerializer returns null or the wrong serializer. The relative name Serialization.* is written inside namespace Oblavel.AllaVio.IO. That is ambiguous: it could bind to an Oblavel.AllaVio.Serialization instead of Oblavel.Serialization.

I'll fully qualify every reference as Oblavel.Serialization and pass ("Rtf", "1.0") and ("Text", "1.0"). I'm not changing the picker's matching to ignore case, since that belongs to other code and other callers may rely on it. The casing and version strings must match the registrations exactly, and I still need to check them. A test should feed a small RTF string and a small text string through each path and assert that a non-null IRawDocument comes back.